When a rectangle masks its children, its Color property no longer reports the colour the user set. It reads back whatever the mask has written into the graphic. A transparent masking rectangle should keep reporting its own colour. The mask should also follow later changes to radius and colour, so the stored value and what is drawn stay in sync.

Right now the Color getter returns GraphicContent.color, or clear when there is no graphic. That makes the graphic the only record of the item's colour. A mask that draws its stencil colour into that graphic therefore changes what Color returns. A rectangle set to clear can then report some other colour after masking switches on or after a frame runs. I'll keep the last assigned value in a nullable field. The getter returns that field if one has been set, and otherwise falls back to the graphic as it does now. The setter only stores the value when GraphicContent exists, so an item with no graphic still reports clear.

The mask component also has to refresh when the item dispatches a Radius or Color property change. It can do this by subscribing to the item's change event in Awake. Otherwise a non-zero radius would never swap the RectMask2D for a stencil Mask, and showMaskGraphic would never update.

A test should check several things. Take a clear, masking rectangle, give it a radius, rotate it and run a frame. It should still report clear, and showMaskGraphic should be false. Setting it to red should then turn showMaskGraphic on and colour the mask image red.